The tree test only checks the demo notice on one blocked node, DHCP Pools. The other demo-blocked nodes in the device tree could stop showing "This feature is not available in demo version" and nothing would catch it. Every blocked node should be covered. The test should also close the forms it opens the same way the other test classes do.

Right now the loop opens each node's form and asserts that it exists and that `cp.trdevconf` is disabled. It then tears down by hand: it disposes the form, clears `blnisfrunning` and re-enables the tree. ConfigTests now uses a shared `Done(cp, f)` for that cleanup, so I call it here too. That keeps the reset steps in one place and stops them drifting apart. After the loop, the test only asserts the demo message for "DHCP Pools" and that `frmdhcppools` is not open.

I want to loop over every demo-blocked node: DHCP Bindings, Frame-Relay Configuration, Route Redistribution, IPV6 Configuration, RIP, EIGRP, OSPF, HSRP and Site-to-Site VPN. For each one, the test asserts that `Node` returns exactly one box carrying the shared `Demo` text. DHCP Pools comes out of this list, because ConfigTests now opens its pool dialog directly and checks it there. The comment should say that. Each node name has to match its tree label exactly, or `Node` will not find it.